Notes and app settings do not survive on machines whose number format uses a comma as the decimal separator. Sizes, positions and opacities are saved in the user's local format and read back the same way. The file version check parses "3.0"-style version strings against that culture too, so on such a system startup can fail outright, and files cannot be moved between machines with different regional settings. Every number stored in the XML should be written and read in one fixed format, whatever the regional settings. A missing version attribute should raise the documented InvalidOperationException.

Right now every numeric value in the note store goes through the current culture in both directions. TagSizeChange, TagPositionChange, SetTagOpacity and SetTagTextOpacity write their doubles with plain ToString(). The loader reads X, Y, Width, Height, 透明度, フォントサイズ and 文字色透明度 with the culture-sensitive double.TryParse overload. CheckVersion parses the file's version attribute with float.TryParse and compares it against float.Parse(dataVersion), and both also use the current culture.

The version check is where this breaks first. With a comma decimal separator and a non-period group separator, which is the fr-FR arrangement, a version string like "3.0" will not parse. CheckVersion then throws, and the float.Parse(dataVersion) calls would fail as well. In a culture whose group separator is a period, the same string could quietly parse as a much larger number. The geometry values sort of round-trip on a single machine, but the file then holds "321,5", which means something different or nothing at all once the culture changes. There is also a smaller bug: CheckVersion calls .ToString() on the result of casting the attribute to string. If the attribute is missing, that is a null reference, so the caller gets a NullReferenceException, not the InvalidOperationException the comment promises.

The fix is to pin the format on both sides. For reading I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every double and float TryParse, and to the two float.Parse(dataVersion) calls. For writing I'll use XmlConvert.ToString rather than ToString(CultureInfo.InvariantCulture), because XmlConvert gives the XML-canonical, culture-free representation. It also pairs with the System.Xml namespace the file already imports, and it keeps the writes consistent with whatever tooling reads the XML. NumberStyles.Float accepts sign, decimal point, exponent and surrounding whitespace but not group separators, which suits these values. I'll also drop the .ToString() in CheckVersion. A null string then makes TryParse return false, and the existing branch throws InvalidOperationException as documented. bool.TryParse and the int parsing are not affected by the decimal separator, so I'll leave them alone.

One edge case needs to be named. A file already written under a comma culture contains values such as "321,5". Under invariant parsing those now fail, so Width and Height fall back to 100 and 20, opacities to 1, font size to 9, and X and Y to 0. That is a behaviour change for such users and may need a note. The version attribute is probably unaffected, since it is most likely written as a literal rather than formatted from a number, but that is worth confirming.

The same problem exists in the application settings store. Its CheckVersion has the identical .ToString()-on-null pattern and culture-sensitive parsing. The 表示間隔 interval is read with float.TryParse and written by SetIntervalTime with intervalTime.ToString(). That needs the same treatment, invariant parsing plus XmlConvert on write, so the two XML files behave the same way.

The tests should run under a culture with "," as the decimal separator and a non-period group separator, and restore the previous culture afterwards. For notes, the test should add a note and apply each partial update through a fresh instance: size, position with a monitor name, tag opacity and text opacity. It should then check that GetData returns exactly those values and that CheckVersion returns 0. For settings, the test should set a fractional interval such as 2.5 and read it back. Then it should run the startup sequence of CheckVersion and CheckFormat on a new instance and confirm the interval is still 2.5.